The main window code does not build. It imports GUI namespaces such as LogSearch, UploadWindow, AReconnect and ASC970Info that no longer resolve in the project. It needs to compile cleanly against the namespaces that actually exist, so the application can be built and run again.

This file, in the MainWindow namespace, opens with a block of using directives. Four of them, for LogSearch, UploadWindow, AReconnect and ASC970Info, probably point at namespaces that are no longer in the project. Any one of them stops compilation with an unresolved namespace error. Nothing in this file's body seems to need types from them, so the fix is simply to drop those directives. I leave the rest, such as PBPanel, MsgPanel, RPanel, WriteLog and the Lib namespaces, alone. I don't add stub namespaces to keep the old imports alive, because that would hide dead references rather than clear them.

The same cleanup runs through the other partial files. Stale imports like MonPanel, AnalogRecord and asmTypes go, and LoginPanel and AlarmDetailsWindow are added. Renamed members also follow: Pana becomes Melbetec, the eVideoControls values change, and DownLoadOccer.NoHappen becomes DownloadOccer.None. There is also a one-argument OutputLog that defaults to INFO. The real check is a full build with no unresolved namespaces or types. After that, a quick smoke run should confirm login and panel wiring still work.